The touch-camera code in CameraPlayground is hard to follow. Its pinch and pan logic uses locals named vector2, vector3, vector4 and vector7, which say nothing about what they hold. Anyone changing the two-finger pan or the one-finger drag has to work out from scratch which vector is the finger midpoint, which is the drag anchor, and which is the resulting pan point. Please make these values readable through descriptive naming. Camera behaviour must stay exactly the same, because this is a readability cleanup and not a behaviour change.

In the two-finger branch, vector7 is the average of InputScreen0 and InputScreen1 positions, which is the midpoint between the fingers. When either finger goes down that frame, it feeds ScreenToWorldPoint to set m_newDestination (halved) and is stored in m_lastCenter. In the one-finger branch, vector2 copies m_lastInputPositions.Value, which is where the drag was anchored. vector3 is only an alias for m_lastCenter. vector4 is the last center plus the finger's offset from that anchor, and it is then converted to world space for m_newDestination. The problem is the naming alone: the comments already explain the intent, but the variables fight against them.

I'll rename vector7 to fingersCenter, vector2 to dragStartPosition, and vector4 to panPosition. I'll remove vector3 and read m_lastCenter directly. The alias only adds a hop, and m_lastCenter already says what it is. Changing the fields themselves, or pulling the math into helpers, is possible, but it widens the scope without making these few lines much clearer.

The edge cases are about keeping the order and arithmetic identical. The midpoint must still be computed every frame before the OnDown check. The /2 on the world point must stay. The null check that seeds m_lastInputPositions must still run before .Value is read. The renamed locals are only used inside this method, so nothing else has to change. Because the behaviour should be unchanged, a test would drive the two-finger down and the one-finger drag paths and confirm that m_newDestination and m_lastCenter come out the same as before.